The progress window shown while projects and symbol libraries load or save is a class named `_c238_`. That name tells a reader nothing, so every place that creates the dialog, passes its progress delegate, or searches open forms for it is hard to follow. The dialog should have a descriptive name that is used everywhere it is referenced. Loading and saving behaviour must stay exactly the same.

In this file, two places build the wait box with `new GalriVia._c238_(...)` and wrap `Program._fc11_` in `_c238_.SetProgressBarValueDelegate`. One is the path that reads a file and starts `_f1187_`. The other is the symbol-library load that sets up `_f1186_`. The class is also the type of the field `_f118a_`. It appears in the `_f11ad_` and `_f11da_` parameters, in the save paths that pass `waitformform.SetValue`, in the `Application.OpenForms` scan inside `Program._fc11_`, in its doc comment, and in `LoadProject` in GalriVia. I'll rename the type to `LoadProgressDialog` rather than wrap it or add an alias. Keeping the old name next to the new one would leave two spellings in use, and the point is to get rid of the unreadable one. The nested delegate keeps its name, so only the qualifier changes.

The risk is a reference I miss. Most would fail to compile. The `form as GalriVia._c238_` check in `_fc11_` also has to move to the new name, or it would fail to compile like the others. Other references probably exist in files I haven't touched yet and need a search. A check should confirm that the build is clean and that the load progress bar still advances.